The Plot scripts (Plot1, Plot2, Plot3, Plot10 and the rest) clone the effect prefab with `Instantiate(Prefab) as GameObject` each time a button is picked. The cast is noise that hides the real type and would quietly give null on a mismatch. Clean up this spawn code across the scripts without changing how effects spawn or aim.

Each button branch in Plot3, and in the sibling Plot scripts, follows the same steps. If an effect is already showing, it destroys currentInstance and calls RemoveClones(). It then spawns Prefab with `Instantiate(Prefab) as GameObject`, moves the clone to this.transform.position, and sets the Target of any RFX1_Target on it to the matching button. Prefab is probably declared as GameObject. In that case Unity's generic Instantiate already returns a GameObject, so the `as` cast does nothing. It also swaps a compile-time type check for a silent null at runtime.

I'm dropping the cast at every spawn site and keeping everything else in each block. Before that, I need to confirm that Prefab really is typed as GameObject in every Plot class. If any of them declares it as Object, the line will stop compiling, and that field should be typed properly rather than keeping the cast. Runtime behaviour should not change. The check is that each Plot script still compiles and that choosing a button still spawns the effect at the gaze origin, aimed at the right button.